Choosing a Coscom V4 bicycle or an Ergoline bicycle from the network device popup does not fully switch the app over to that device. The heart-rate/HBS side keeps talking to whatever was active before. For the Coscom V4 it may also get a connection target with extra text after the address. Selecting a discovered bike should make its HBS source the active one and connect with a clean address.

Right now, when the user picks a discovered UDP device of type CoscomV4_Bicycle, I set coscomv4HBS.Instance.PortToConnect to dev.IP as-is. I also set the last-connection option index to 4, make BEControl the active RMControl instance and set the device type option to 1. The Ergoline_Bicycle branch does the same with ErgolineHBS.Instance.PortName and index 5. Neither branch tells HBSInterface which implementation to use. RMControl gets its active instance chosen here, but the HBS layer does not, so it probably stays on the previous source. I want to call HBSInterface.SetActiveInstance in each branch, with coscomv4 or ergoline, the same way RMControl is handled. That keeps the selection logic in the one place where the device type is known.

For the Coscom V4, dev.IP evidently can hold more than the address, with something after a space. So I take only the part before the first space. If there is no space, Split still returns the whole string, so plain addresses are unaffected. I leave the Ergoline PortName as it is, since that value may be meant whole; it still needs a look. A test should check that after each selection the active HBS instance matches the device type, and that a "host extra" IP connects using only the host.